On a chart order line, clicking where a hidden control used to be still gets captured as if that control were there. This affects the SL type field, quantity, cancel, execution and close buttons. A click on that spot should fall through to whatever is actually visible, such as the price label or the chart, so hidden parts of the order line must stop intercepting the mouse.

Right now CheckMouseDown ORs together hit tests on slTypeController, typeController, cancelController, qtyController, executionController, close and priceController, and stops at the first hit. The value fields and the buttons test only the point against their rectangle. When one of them is hidden it keeps its last rectangle, so a click on its old spot still sets IsMouseCaptured. Because evaluation short-circuits, the stale hit also blocks the later checks, including priceController.

The narrowest fix is to put an IsVisible guard in front of each of those checks right here. The other route is to change every controller's own CheckMouseDown or CheckIsMouseIn to respect visibility, but those methods may be called elsewhere for other reasons, and that would need a look first. typeController and priceController stay as they are. priceController already checks its own visibility, and I'm leaving typeController alone. A test should hide, for example, qtyController, click inside its old rectangle, and assert that CheckMouseDown returns false, or that it reaches priceController when the label overlaps. It should also confirm that a visible control still captures the click.